Tests that start the game have to clear leftover static state by hand: dress-part globals, accessories and the Facebook login. Each test should begin from a clean game on its own, so tests stay independent of order and of which statics someone remembered to reset.

Today `NewDesign` calls `Game.Start(120, …)` with a callback that nulls `partToRefresh`, `partToRefreshLast`, `typeOfDressPart` and `currentAccessories`, under the comment "Statics start empty in a new process." The Facebook tests pass `LoggedOut` the same way and call it again at the end. Every test therefore has to know which statics leak between runs, and any one it misses carries over. I want a plain `Game.Start()` to give fresh state by itself. That means the start path in the harness, which changes alongside this, has to do the reset, probably by starting clean each time. The per-test callbacks and trailing `LoggedOut` calls then go away.

In the tile test I am dropping the check that reads `patternTiling` from the `PatternRGB` `ProceduralMaterial` against `valuesForTile[2] * p.startTile`. It depends on internal material values, not on what the player sees. The test keeps `currentTile == 3` and the MoveLeft button state. A test should pin down that a test run after a logged-in one still starts logged out, and that the dress-part statics start empty.